A rotation stored in a planet-turned frame comes back wrong when it is read back relative to that same frame, because it is treated as universal. A fleeting position that is written after its frame moves can also have an old shift applied later. Reading a held rotation back in its own frame should return it unchanged, and a value that is written should stay as written.

The global-position transform return converts the stored rotation with frame.UniversalRotationToFrameRotation straight from _globalPosition.Rotation. That rotation is relative to its own frame, not universal. The error does not show when the frame has no rotation, but near a planet the frame is turned. So reading the rotation back in that same frame gives a skewed result. The fix is to go through _globalPosition.GetFrame().FrameRotationToUniversalRotation first and then into the target frame. I keep the frame-relative storage and do not store universal rotations, because the rest of the positioning code assumes frame-relative values.

FleetingGlobalPosition has a related problem. Setting Position resets _frameCoords, which throws away a pending shift that should still turn the rotation. Setting Rotation leaves the pending shift in place, so a later read turns the new value. Both setters should call _SHIFT() first and then store. The tests add a TestPlanet, place a frame at its surface with At(5000, 0, 1100), and check that an identity rotation reads back within 0.01 degrees.